The play tests check the wrong things. The drag test checks that the balls converge on the pointer. That check is fragile and does not tell us much. The roll-trap test checks only the trap's angular velocity, so a trap that spins in place without moving forward would still pass. I want the drag test to check only where the balls end up. I want the roll-trap test to confirm that the trap actually travels.

Today the drag test records centreDistance before running 100 frames. That helper is the horizontal distance from pointer.tr to the average x/z of Ball.ar_instance. The test then asserts the distance shrank. It also asserts that the average x passes 1.5. The physics setup of the balls is changing elsewhere, with a mass of 2 on the rigidbody, and the convergence comparison probably becomes unreliable under that. The x-threshold assertion already expresses what the drag should achieve. So I'm dropping the convergence check and the now-unused centreDistance helper rather than tuning a tolerance.

For the roll trap, the existing check bounds -angularVelocity.x between 0.6 and 2 after 50 frames. A trap that rotates while stuck would satisfy that. I'll capture roll.position.z after the first frame, once the rolled ball is already deactivated. After the remaining 49 frames I'll assert that z has dropped by more than 0.5, which pins down both the direction and a minimum distance. The angular-velocity bound stays as is. Negative z is presumably the forward direction here. That still needs a look against the trap's motion code before I rely on it.